Two race problems need fixing. First, the AI rubber-banding does nothing that lasts. A rival that falls far behind should speed up, and one that pulls well ahead should slow down. Instead its top speed snaps back to normal almost at once, so rivals ignore the player's position.

Second, lap timing is wrong in two ways. The first lap is timed from the go signal rather than from the first crossing of the line. Reversing over the line and then driving forward over it again counts as a timed lap, which can record a bogus best lap and award points. Both should behave fairly.

Pacing runs in AISpeedManagement, which is scheduled with InvokeRepeating every 0.1 s. It calls car.SetSpeed with OriginalSpeed plus AIPickUp, OriginalSpeed halved, or plain OriginalSpeed, depending on how far the rival is from the player in waypoints and laps. The steering code runs every frame and also calls SetSpeed. It uses OriginalSpeed * 0.95 in waypoints tagged Left or Right and OriginalSpeed everywhere else. So within a frame of each pacing tick, the steering overwrites the paced value with the base speed. The boost or slowdown only exists for a single frame out of every five or so.

I could drop the SetSpeed calls from the steering, but then the 5% slowdown in turns is lost. I could also multiply inside the pacing routine, but it does not know about turn tags. The cleaner split is to have pacing decide a target and let the steering apply it. I will add a private PacedSpeed field, set it to OriginalSpeed at initialization right after OriginalSpeed is read from car.MaxSpeed, and have AISpeedManagement assign it instead of calling SetSpeed. The steering then uses PacedSpeed, or PacedSpeed * 0.95 in tagged turns. A rival that is boosted in a turn ends up at 95% of the boosted speed, which seems right. The comments on both routines need updating to say who applies the speed. For karts that never get the pacing invoke, PacedSpeed simply stays at OriginalSpeed, so their behaviour is unchanged.

For laps, a crossing with CheckPoints[2] set increments CurrentLap. The timing block guarded by CurrentLap > 1 then compares the stopwatch against the best lap, scores 10 points per second saved for the human, submits the score, and restarts stopWatchBestTime. That guard looks only at the lap number. When the player reverses over the line, a lap is taken off; driving forward again gives it back. That second crossing still passes CurrentLap > 1, so a lap of a fraction of a second gets timed. I will capture whether the lap was complete, meaning CheckPoints[1] and CheckPoints[2] are both set, before the counting code touches those flags. Then the timing block will require that as well. Capturing it up front matters, because the flags are probably cleared further down in the same branch.

For lap 1, the stopwatch currently keeps running from wherever it was started earlier, probably at the go signal. That folds the run-up into the first lap's time. I will reset and start stopWatchBestTime when CurrentLap becomes 1, next to the existing recording start. This is harmless for ghost and knockout races, since it is independent of the recording condition. The comment near the later restart should then say that it restarts on each timed lap and once on lap 1.

The edge cases I care about: the first crossing never enters the timing block, since CurrentLap is 1 there, so the fresh stopwatch is not read early. A reversed-then-forward crossing neither times nor restarts the stopwatch, so the lap in progress keeps its true start. Ghosts never lose laps this way, so they are unaffected.

The tests should pin down the following. A rival that is far behind holds (pace + 20) * 0.95 on every sampled frame inside a turn, and one that is far ahead holds pace / 2 on every frame. A single frame matching the target is not enough. After a genuine lap, reversing and re-crossing leaves CurrentLap at 2, leaves Score unchanged, and leaves the stored BestTime at no less than the real lap's duration.